The transport cheque/expense screen in the Trns module no longer builds against the shared Silverlight utilities and search libraries. Its code still uses old validation kinds (REQUIRED, CREDIT_ACC, NUMBER), an old search mode (StartWith), and a RENVAREX.Silver.Resources import that the current libraries probably no longer provide. The screen should compile again and behave like the other Trns and Qu screens: account, drawer and due-date fields required on save, the drawer number numeric-only, and lookups matching from the start of what the user types.

The screen's MyValidation method uses values from the older ValidationType vocabulary. sp1txtAccNum, sp1txtAccName, sp1txtChqDrawerName and the sp1dtpChqDueDate picker use REQUIRED. sp1txtChqDrawerNum uses NUMBER. sp1txtTrnsExpCCredit uses CREDIT_ACC. The lookup routines build SearchColumnInfo entries with SearchMode.StartWith in two places: the account search, by number and by name, and the cheque drawer search, both the Name and Num branches. The file also imports RENVAREX.Silver.Resources. All of these probably point at names that are gone, because the sibling screens are moving to a small shared set.

The sibling screens show that set. The truck screen swaps Text for NotNullOnSave and Phone/Number for Numeric. The load/unload price screen swaps NullBox and NullableDoubleBox for Numeric and NonEmptyString for NotNullOnSave. The Qu screen swaps Decimal for Numeric and StartWith for NumberBeginning. I'll make this screen match those screens instead of adding old aliases back into the enums. Aliases would keep two names for one meaning and would break the cleanup the other screens rely on.

The mapping is mostly clear. Every REQUIRED becomes NotNullOnSave, including the date picker through SetValidationDtp, and NUMBER on the drawer number becomes Numeric. CREDIT_ACC is the one real loss. Nothing in the shared set names a credit-account check, so sp1txtTrnsExpCCredit gets NotNullOnSave. That keeps the "must be filled before save" part, but any credit-account-specific rule CREDIT_ACC enforced is no longer covered by this validator. I still need to check whether the save path checks the credit account itself. Every StartWith becomes NumberBeginning, the replacement the Qu screen already uses. That includes the ACC_NAME_A and CHQ_DRAWER_NAME_A columns, as Qu does for its name column. I still need to confirm how NumberBeginning handles text columns, since the name lookups should keep prefix-matching names. The truck screen uses SearchMode.Number for an exact-match case, but nothing here used MatchExactly, so that value doesn't apply.

The RENVAREX.Silver.Resources import goes. The other screens are dropping similar stale imports, such as RENVAREX.UI.Lng.Silver and RENVAREX.Entities.Silver. Before removing it, I'll check that no type in this file, such as resource strings for messages, resolves only through that namespace. If something does, it needs a new home rather than a restored import. Everything else stays as it is: the column names, headers, widths, IsSerchable and IsFocused flags, the SearchLargeData construction against TablesName.CHQ_DRAWER with "CHQ_DRAWER_ID", and how SearchValue is seeded from sp1txtChqDrawerName or sp1txtChqDrawerNum when vIsEmpty is false.

Edge cases to keep in mind: NotNullOnSave should only fire when saving, which may differ from when REQUIRED fired, so a user might now tab past an empty account field without an immediate warning. Numeric on the drawer number has to accept whatever numbering the drawers actually use, which needs a check if any use leading zeros or separators. The due-date picker has to work with NotNullOnSave through SetValidationDtp just as it did with REQUIRED.

Testing should first confirm the project builds with this file included. Then, by behaviour: saving with an empty account number, account name, credit account, drawer name or due date is blocked. Non-numeric input in the drawer number field is flagged. Typing a prefix into the account number or name box brings up the lookup filtered on that column, with focus on the column matching the search type. The cheque drawer lookup seeds its search value from the right text box for the Name and Num branches.